Several bill forms (purchase, sales, warehouse) fill contact, phone, mobile, fax, place and discount boxes in code after a supplier or client is picked. Under Mono that text is not written back to the bound row, so these fields were saved empty. Each form already works around this with the same inline copy-pasted loop and a long comment. I want that repeated workaround gathered in one shared place so every form uses it the same way and a fix only has to be made once.

Today, right after code sets the Text of these bound boxes, each handler builds an array of the boxes inline and calls DataBindings["Text"].WriteValue() on each one. The boxes write back on validation, and Mono never validates text set in code. The same three-line loop and comment appear in this file twice: once with contact, phone, mobile, fax and DoPlace, once with the discount box added as well. They appear in several other forms too, differing in which boxes are listed and in the wording of the comment. The forms appear to share a common base in the UI.Win.Common layer, which already has helpers such as WriteShownDates. So I'll put a protected static helper there that takes the boxes as params and runs the same WriteValue loop, with the explanation written once in its summary. Each call site becomes a single call that lists its boxes, keeping the exact set and order each site had before. I could instead hook validation generally, but that changes behaviour for every control, while this keeps the current, targeted behaviour.

The separate Tag write-back for xfTxtBoxContacter stays as it is, because it binds "Tag" rather than "Text". One edge case is that the helper indexes DataBindings["Text"] directly, just as the loop does now, so every box passed in must have a Text binding. A test should pick a supplier under Mono, save, and confirm that contact, phone, mobile, fax, place and the discount rate are stored and not empty.